Clean up redundant casts and naming slips across the codebase. When destinations are saved to the registry, the int casts on AlarmReserved and PosReserved are unnecessary clutter. Remove them so the persistence code reads cleanly and stays consistent with the other no-op cast removals.

DestinationsHelper writes each destination's fields to the registry. For AlarmReserved and PosReserved it casts to int before calling RegistryUtil.WriteIntValue. Type is different. It needs its (int) cast because DestinationType is an enum. The other two casts look like leftovers. I'm treating them as redundant, which assumes both properties are already int. If either one is actually uint, long or an enum, the call would stop compiling or would bind to a different overload. I still need to confirm the declared types on the destination class before I drop the casts. If they are already int, the registry keeps the same value names and the same stored values.

This belongs to a wider tidy-up. Similar casts go from the camera and channel-count loops and from ErrorMessageID. A needless temporary goes from the active-session loop. The VCA channel edit class is renamed to end in ViewModel, and the ViewLocator comment is fixed to match. No behaviour should change. A round-trip test is enough: save a destination with non-zero reserved values, reload it, and check both values come back the same.